There is no test for what happens when a player enters the game after logging in. A brand-new account should see the opening sequence. An account still partway through the tutorial should go straight into its first tutorial fight. Neither kind of player should land in the town. This routing is easy to break without noticing, so both paths need coverage against the stub game server.

The existing tests drive the UI through World.Cover with a stub server, type into the login fields, and wait on UI state. The stub serves a canned login reply, "Main.test", taken from sample-state.json under stubs/GameServer. That file probably describes an ordinary returning player. To test the two new-player paths I need variants of that reply. I prefer building them in the test over adding more fixture files. I load the sample state and take the "Main.test" reply. For the new-user case I set newuser to 1, and for the tutorial case I set user.teachID to 2. I pass the result to World.Cover as a JSON override, so the fixture stays the single source of truth. The path walks up from AppContext.BaseDirectory, which assumes the usual bin layout. That is worth checking.

I use one Theory with two InlineData cases, since the steps only differ at the end. After logging in and clicking Account.Start/Enter, the newuser case waits for an "Opening" object to appear. The tutorial case waits for GameInfo.isLoadFight and then pins the fight id to 1011 through FightStartCommon. Both cases then assert that "Town" does not exist, which is the key regression to catch.